The notifying thread field in AuditorEngine is spelled m_notyifingThread. The misspelling makes the code harder to search and read, and it shows up next to correctly spelled neighbours such as IsNotifyingThreadAlive and NotifyingThreadEntryPoint. A similar engine class in the SelsaRen.Log namespace has the same misspelled field and an awkwardly named LazyInitializateWhenFiltering property. I want the names corrected consistently across these engines. Thread creation, start order, abort handling and filtering behaviour should stay exactly as they are, because this is a readability fix only.

Right now AuditorEngine keeps its notifying thread in a private field named m_notyifingThread. That field is read by IsNotifyingThreadAlive. It is aborted in the shutdown path when that property is true. In the start routine it is created through ExecuteThreadWithLogException(NotifyingThreadEntryPoint), marked IsBackground and started first. Every other identifier around it spells "notifying" correctly, so the typo is the only cause of the inconsistency. I'm renaming it to m_notifyingThread at the declaration and at each use. Since it is a private field, the compiler will catch any use I miss.

The sibling engine in SelsaRen.Log has the same field and usages. I'm renaming them there as well. That class also has a protected virtual property, LazyInitializateWhenFiltering, which I'm renaming to LazyInitializeWhenFiltering. Being protected virtual, it could be overridden in subclasses, and an override still using the old name would stop compiling. Subclasses therefore probably need a look and the same rename. The filtering code checks that property twice around ScheduleLazyInitialization, and I'm only changing the name there, not the logic.

The point I most want to keep intact is the start order. The notifying thread has to start before filtering, preprocessing and reading. Each producer stops once its downstream thread is not alive, and a thread that has not started yet reports IsAlive as false. So the rename must not reorder those Start calls, and the comments explaining this stay. There is no behavioural change to test. A build plus the existing engine tests, which should still run to completion and report matches, are enough. A test that starts an audit and checks that more than one operation reaches OnMatchingOperationFound would be a useful guard on the ordering.